The Betriebstagebuch Auftraggeber list view model needs to move onto the shared Prism command creators from Valmedor.Common.Prism.Core.Commands, the same way the other Einstellungen list view models (Dienste, Aufgabenprozesse, Material, Benutzerverwaltung, Bereich) are moving. The view model has to receive its command factories, UI state manager and services when it is created. The add, edit and delete commands for Auftraggeber entries must keep working and keep reacting to the current selection in the list. Deleting must still run as a dialog-style write operation that marks the UI as busy while it runs.

AuftraggeberListeVm derives from ContainerListViewModel and exposes AddAuftraggeberCommand, EditAuftraggeberCommand, DeleteAuftraggeberCommand and a SelectedAuftraggeberItems collection. It filters that collection down to BetriebsbuchAuftraggeberListDto through SelectedAuftraggeber. The sibling view models are all getting a constructor that forwards CommandCreator, CommandCreatorAsync and IUiStateManager to the base. So the base probably expects those now, and this class needs the same wiring. It also needs an explicit place where the backend client, user info service, localizer, message box controller and navigator are stored in their fields. I spell out the creator types fully qualified, as most of the siblings do. That is probably because a similarly named type from another namespace would otherwise clash. The Valmedor.SambesiDesktop.Core.Utils using probably becomes unused after this and can go, though I should check the rest of the file before dropping it.

Order inside the constructor matters. SelectedAuftraggeberItems must exist before I subscribe OnSelectedAuftraggeberItemsChanged, and the commands should exist before any selection change could try to refresh them. Add and Edit are plain commands built with commandCreator.CreateCommand, each with its own can-execute. Delete uses commandCreatorAsync.CreateAsyncDialogCommand with DeleteAuftraggeberAsync and CanDeleteAuftraggeber, passing WriteTaskStarted and WriteTaskEnded, so the busy state wraps the backend call. I keep the order and shape identical to DiensteListeVm and MaterialListeVm so the Einstellungen lists stay uniform. A different wiring would make the DI registrations and later refactors harder to follow.

Other files change in parallel: the sibling view models and presumably the DI registrations or the base class. A test should construct the view model with substitutes and check that all three commands are non-null. It should also check that the selection collection starts empty, and that adding a BetriebsbuchAuftraggeberListDto to SelectedAuftraggeberItems is reflected in SelectedAuftraggeber. Items of other types should not be. Checking that the edit and delete can-execute results follow the selection is worth doing too, once I have confirmed what CanEditBetriebsbuchAuftraggeber and CanDeleteAuftraggeber actually require.